The HPT last-point column has no unit assigned, unlike the other HPT pressure columns. Its values therefore show no unit and do not switch between English and metric display. It should be treated as a pressure, in psi or kilopascals, like Hpt.

This switch maps each ColumnType to a unitType plus an english and a metric unit, and returns early for every recognised case. Hpt and the other line and transducer pressures share one branch that sets UnitType.Pressure, U.Psi and U.KiloPascals. ColumnType.HptLastPoint has no case anywhere in the switch. It probably falls through to whatever the default path does, so it gets no pressure conversion. The value it holds is the same kind of reading as Hpt, just taken at the last point. Adding it to that shared branch is the smallest fix, and the unit pair it needs is then defined in only one place.

The enum member probably needs adding in another file, along with whatever code fills in that column. Those places still need a look, to confirm the raw value is really stored in psi. A test should resolve HptLastPoint and check it gets UnitType.Pressure, U.Psi for English and U.KiloPascals for metric, the same result as Hpt.